The camera script that switches between menu screens and levels is full of small pointless temporaries. Every screen-switching method stores -10 in a local before writing it into the camera's z, and Update builds a local "true" only to compare the restart flag against it. The same patterns appear in the block, level-button and dot-checking scripts. Readers keep stopping to ask whether these locals mean something. I want the camera script cleaned up so its intent reads directly, with exactly the same runtime behaviour: same positions, same z of -10, same restart timing.

Right now each of Cam's screen methods does the same thing. Start, the level-loading method, the restart path, Rate, BuyGame, OptionsMenu, MainMenu and the four level-range selectors each move the camera to a clone found by name. Then each declares a local z equal to -10, copies transform.position into v3, sets v3.z from z and writes v3 back. The local z is used once and only obscures the constant. The comment in Start already explains why z is forced to -10, so the literal can stand on its own. Update has a similar oddity: it creates a local bool set to true and tests restart against it, which is just a roundabout way of testing restart itself.

None of this is a bug. The problem is readability. Someone new to the file sees a named variable and reasonably wonders whether it varies or is shared. The boolean comparison reads as though restart might be compared with something other than true. Other scripts in the project have the same habits: the Single and Double blocks compare move and locked against a local true flag, and there are throwaway position_x/position_y locals, generic names like array, num and num2, and split declare-then-assign lines. I'm tidying those in the same pass so the codebase reads consistently. In this file, though, I only touch the z temporaries and the restart check.

I considered pulling the repeated move-and-set-z sequence into one helper that takes the clone name. The code plainly invites it, since the same four lines appear about ten times. I'm holding off. The methods differ in what follows: some call CheckVis, the restart path sets restart, and the level path sends Lock and CheckDots. A helper would change the file's shape more than I want in a behaviour-preserving cleanup. Inlining the literal is the smallest edit that removes the noise, and the helper can come later.

Behaviourally, the important thing is that nothing moves. I still read transform.position into v3, set z, and assign it back, in the same order relative to the Find calls, CheckVis, SendMessage and the restart flag. The int-to-float conversion of -10 happens at the assignment either way. If restart were some non-bool type, "if (restart)" might mean something different from "== true". It's compared against a bool today, so it is already a bool, and the two forms are equivalent. Update still instantiates the level from Resources by the "Level" plus CurrentLevel name when restart is set, one frame after the restart or level-complete call.

Nothing else has to change with this file. Cam's public method names stay the same, which matters because buttons and other scripts reach them with SendMessage by string. Renaming any of them would silently break those calls, so I'm keeping every signature untouched. The prefab clone names passed to Find stay as they are too.

There's no automated test harness to extend. A manual check is the proof. Open each screen from the main menu (rate, buy, options, the four level-range pages) and confirm the camera lands on it with z at -10 and the other screens are cleaned up by CheckVis. Start a level and confirm it loads. Restart it and confirm exactly one new level clone appears on the next frame and no Find clash occurs.